Quest progress is counted wrongly in several ways. An action done before a quest started, such as eating an apple before quest_002 begins, still counts toward it, because the time window is tested against the current clock rather than when the action happened. Actions with a randomized target are checked and displayed against the minimum instead of the rolled target. Button actions show wrong progress. Failing a quest can crash on a missing repeat setting or a quest that is no longer running, and the completion sweep can act on the wrong entry after a quest fails mid-loop.

Right now `CheckTime(startTime, endTime, actTime)` ignores `actTime`. It reads `MyNetworkTime.Instance.GetTimeUTC()` and asks whether now lies between start and end. So once a quest is running, every logged atomic action passes the window, including ones from long before the quest started. That is why an apple eaten before quest_002 starts completes it the moment the reward for quest_001 is claimed. The fix is to compare `actTime` against both ends, keeping both inclusive, and to update the summary comment to match. I leave the unused `currTime` read alone.

The second problem is the target amount. When `MaxAmount` is set, a start-up routine rolls `UnityEngine.Random.Range(action.Amount, action.MaxAmount.Value)` into `CurrentAmount`. Every consumer still reads `act.Amount`, though: `CheckWhatAmount` in the generic check, both timer lookups in `CheckTimer`, the item sum checks, the difference and percentage helpers, `PercentTimer`, and the "sum/Amount" text in the quest list UI. The rolled value is effectively thrown away. I want one place that decides the target, a public helper that returns `CurrentAmount` when `MaxAmount.HasValue` and the roll is above `Amount`, and `Amount` otherwise. Replacing each `act.Amount` separately with an inline ternary would spread the same rule over a dozen call sites and invite drift. The `> Amount` guard also covers actions whose `CurrentAmount` was never rolled and is still zero. In that case they fall back to `Amount`. A roll exactly equal to `Amount` gives the same number either way. The UI comment and the `ConditionCount` string in the other file have to use the helper too. Otherwise the player sees a target that differs from what the checker enforces.

In the percentage dispatcher, each action type is tried with `ActionCastHelper.Cast` in turn, and whatever falls through is cast to `Time`. `ButtonAction` has no branch of its own, so it probably ends up in the timer path and produces a meaningless percentage. I add a branch that routes it to `PercentGenericEntities` like the other entity-based actions.

Failing quests has two null hazards. The index-based `FailObritra(int)` decrements `Properties.Repeats.Repeats` without checking that `Repeats` exists. The name-based overload dereferences the result of `Find` even when no started quest matches, for example when the quest has already been removed. I guard both: skip the decrement when `Repeats` is null, and return early when nothing is found.

The completion sweep walks `Started` backwards by index and calls `CheckObritraComplete`. That check can end in `CheckTimer`, which may fail the whole quest on a death and remove it from `Started`. After that, index `i` may be out of range or may point at a different quest, and `CompleteObritra(i)` would complete the wrong one. So I capture the result first, re-read the list, and `continue` unless `i` is still in range and `started[i]` is the same object by reference. Only then do I act on the result.

The test should pin down the time window. After quest_001 completes, eat an apple through the inventory's Use button, then claim the reward. Check that quest_002 is started and, after some frames, still not completed. Then eat another apple and check that quest_002 completes. Keeping the eating steps in a small shared helper keeps the two steps identical. The randomized-target and fail paths are worth covering later, but this scenario is the one players hit directly.